The same return and exchange flows are tested twice, in this test class and in another test file. The copies here use their own hand-built tables and setup, so when the return or exchange code changes, two sets of tests break and both need fixing. The one thing only these copies check is the stock-movement log (`SetKuCunYD`): its movement type, quantity and resulting stock. I want each flow tested in one place, with that log check kept. The sales-statistics test here should go too, as long as the same queries are covered elsewhere.

This class has two tests that repeat scenarios the other test file already covers. `A_return_puts_stock_back_logs_the_movement_and_lists_the_return` builds a return table by hand with columns such as 商品编号, 数量, ID, 金额 and 扣除积分. It calls `SetDataTuiHuo` and then checks the goods' XSSL, the remaining Sl on the sale line, `T_TuiHuo`, `GetTuiHuoPaiHang` and the first row of `SetKuCunYD(SelectDate.today)`. `An_exchange_returns_one_good_sells_another_and_logs_both` builds a sold table and a back table, calls `Insert`, and checks both goods' XSSL, the remaining line quantity, the TolMoney of the XT and XS slips, and the SL of the first two movement rows.

The other file's return test already checks the returned line's Sl and TolMoney, the Sl left on the sale line, and `T_TuiHuo`. Its exchange test already checks both goods' stock through barcodes and the TolMoney of the XS and XT slips. So most of what these two tests check is already checked there. The part missing from the other file is the stock-movement log. That log is what ties a return to the 退货 movement type and to the stock quantity recorded after it.

I have two options. I could keep both copies and live with the duplication. Or I could add the missing checks to the other file's tests and delete these. I'll do the second. Those tests drive the same code through more realistic setup, and keeping one test per scenario means a change to how returns are built only has to be fixed once. I'll add the movement-log checks right after the last existing assertions in those tests. For the return, I'll take the first row of `SetKuCunYD(SelectDate.today)` and expect "退货", 1.0 for SL and 9.0 for KCSL, the same values the old test here expected. That only holds if the other test starts with the returned good at a stock of 8 and returns one unit. I'll check its setup before relying on 9.0. For the exchange, I'll expect the first two rows' SL to be -1.0 and 1.0. That depends on the order of the rows `SetKuCunYD` returns, just as the old test did, and on the other test returning one unit and selling one unit.

`GetTuiHuoPaiHang` is only exercised by the return test here. Once that test is gone, it has no coverage unless another test calls it, so I need to check for one. The same goes for the remaining-quantity check on the sale line, which the other file's return test appears to already do.

The third test, `Sales_statistics_sum_by_day_month_and_year`, sets `FristTime` and `NextTime`, adds three sales across January and February 2020, and checks `GetDataVerverDay`, `GetDataVerverMouth`, `GetMTJData`, `GetMTJNian`, `GetDataVerverNian` and `GetWorkerData`. I'll only remove it if I can confirm these queries are covered elsewhere with the same date range. If they aren't, I'll move the test rather than delete it, because losing the day/month/year totals would be a real gap.

After the change, the test that sits next to the removed ones, `A_day_lists_its_slips_their_lines_and_the_ranking`, stays as it is. The class should still compile, since the removed tests use only the existing `X`, `Q`, `Sale` and `Today` helpers. When I run the tests, I want the other file's return and exchange tests to pass with the new movement-log checks, so that everything these copies uniquely covered is still covered.